When no PIN database file exists, the service creates one that already contains the hard-coded PIN 8034. That means anyone who knows it can unlock a fresh install. A new database should hold no PINs at all. Also, when the cart interface network DLLs are missing, fetching remote PINs should quietly leave the local PINs unchanged.

Today the PinDatabase constructor starts m_Pins as a one-element array. When GetLocalPins finds no file, it writes a header that ends with the line "8034", so a fresh database always has the default PIN. I'll start m_Pins as an empty array and stop writing that line, keeping the header, comment and PIN-length lines. GetRemotePins calls InitRemotePinDlls when dlls_loaded is false, then carries on into the remote query whether or not loading worked. It should return early if the DLLs still aren't loaded. While I'm in here, I'll wrap the StreamWriters in using blocks and close the reader on the early-return-false path, because leaked handles make temp-file tests flaky. The installer also leaves the event log, the process and the installer objects open, so I'll close those too.

The existing test needs renaming. It should assert that Pins is empty and that the file still begins with "[LcdSecureIt PIN Database]". A new test should point CartInterfaceDllPath at a path that doesn't exist, call GetRemotePins, and check two things: RemoteStatus is -1 and the local "1234" survives. It must restore the static path in a finally block.